A forced update of the resource zip fails whenever a folder or file inside the archive has the resource root's name within its path, for example a "textures" folder under "res". Unpacking writes to the wrong place and the update never finishes, so players never get the new resources. A forced zip update should unpack every entry under the resource folder exactly as laid out in the archive, whatever the inner names contain. The update manager should then finish and go away as usual. A regression test should cover this case.

When GTUpdateManager unpacks the downloaded zip, it builds each target path from the zip's directory plus the entry's FileName. It then redirects the path into the temporary resource folder by calling Replace(ResDirRoot, ResDirRoot + ".tmp") on the whole string. Replace rewrites every occurrence, not only the resource root segment. If ResDirRoot is a short name like "res", an inner folder such as "textures" becomes "textures" plus the temp suffix. The same can happen to any piece of the data directory path that contains the name. The directory creation and the file write then disagree or point at folders that don't exist. File.OpenWrite throws, and the update stalls without moving the new resources into place.

The fix is to swap only the leading part of the path. If the built path starts with the resource path plus "/", compared ordinally, I replace that prefix with the temp resource path and keep the rest of the string as it is. I use the same rule in both the directory branch and the file branch so they always agree. I'm not tweaking the Replace call, for instance by adding slashes around the root name. That would still match nested folders that happen to share the root's name, and it ties correctness to string coincidences, not to where the path actually starts. I use resPath and tempResPath as the full-path forms of the folder and its temporary twin. I still need to confirm they're in scope at this point in the unpacking method and hold exactly the paths used later when the temp folder is moved into place.

Edge cases I'm considering: the entry "res/" itself resolves to the resource path plus "/", so it maps to the temp root. A sibling like "resources/" doesn't match, because the check needs the slash right after the root. Entries outside the resource folder keep their path unchanged, which is what the code did before for paths that never contained the root name.

On the test side, the existing step inlines the setup of a placeholder update manager object. I'll pull that into a shared helper so a second test can start it the same way. I'll also make the existing step wait for the manager to destroy itself, which shows a run finished completely, not just that a file appeared. The new test rebuilds res.zip on the test HTTP side with entries "res/", "res/textures/" and "res/textures/a.txt". It then rewrites the manifest's zip element from version 1 to version 2, sets forceUpdate to true, and fills in the fresh md5 and size.

The new test starts the manager, waits up to 20 for it to disappear, and asserts that a.txt exists under the data directory at res/textures. A finally block restores both the original manifest and the original zip bytes so later steps see the same server state. This pins down the nested-name case, the directory-entry handling, and the full path through the temp folder into the final resource folder.